A chasing enemy that times out and removes itself always lowers the game's enemy count, even when it was already taken off the enemy list. The count can then drift below the real number of live enemies and spawning breaks. The count should drop only once per enemy that was actually counted.

ChaseEnemyController's OnEnable hides the base class's version. After its timer runs out, it decrements GameManager.Instance.CountEnemy and calls EnemyList.Remove(gameObject) unconditionally, then spawns the death effect and returns itself to the ObjectPool. If the enemy was already removed, for example by DieAction on another path, or was never added, the count still drops. Count and list then disagree, which probably affects whatever spawns based on CountEnemy.

List.Remove returns whether it found the item, so I make the decrement depend on that result. That keeps count and list in step without a separate flag or extra lookup. I leave the effect and pooling unconditional, since the object must still leave the scene either way. I still need to check that DieAction frees enemies the same way, so both paths stay consistent.

A test should do two things. First, it should check that a listed chase enemy timing out lowers CountEnemy by exactly one. Second, it should check that an enemy already off the list leaves the count unchanged.